Two GOG achievements cannot be earned as described. "Garbage Collector" says "Hide body 30 times", but it stays locked until bodies have been hidden 50 times. "Lol, Really?" ("Complete all achievements") asks for 26, yet only 25 other achievements exist, so finishing every one of them never unlocks it. Each should unlock exactly when its description says it should. Also, if the achievement save file cannot be read, the file should not be left open. An unreadable file should not block later reads or writes of the save.

The GOG achievement table pairs each AchievementGOG value with a display name, a description and a target count. Two of the targets do not match what the player is told. ACH_HIDE_30_BODIES is described as "Hide body 30 times" and its enum name says 30 as well, but its target is 50. ACH_COMPLETE_ALL_ACHIEVEMENTS has a target of 26. The player-facing wording is right in the first case, so I'll fix the number and not the text.

The second one is a true dead end, not just a mismatch. Its progress probably goes up by one each time another achievement completes. With only 25 others, the counter can reach 25 at most, so a target of 26 can never be met. The new test describes the last kill as completing "the last of the other 25 achievements", and that agrees with this. Lowering the target to 25 makes the meta-achievement fire on the same event that completes the last real one. I could compute the target from the enum size minus one, but the table is a static list of literal counts. Keeping the value as a plain literal like its neighbours makes the fix smaller and keeps the table consistent. The catch is that adding an achievement later means bumping this number by hand. I'll still check how the completion counter is actually incremented, to confirm it counts distinct completions and not something else.

Other entries have similar gaps between name and text, such as ACH_KILL_5_PEOPLE_IN_ROW described as "Kill 10 people in a row" with a target of 1, or ACH_KILL_30_STUNNED described as 50. In those cases the description and target agree with each other, or the target is a one-shot flag set elsewhere. So they aren't contradictions the player can see, and I'm not touching them here.

In the load path, the save file "/stnemeveihca.gd" under Application.persistentDataPath is opened with File.Open. It is then passed to a BinaryFormatter with the AchievementSaveBinder, and closed only after Deserialize returns. If deserialization throws, for example on a corrupt or truncated file or a type the binder rejects, the FileStream is never closed. On some platforms the open handle then blocks the later save that rewrites the same file. Wrapping the Deserialize call in try/finally closes the stream on both paths while the exception still reaches the caller, so the behaviour callers see does not change. A using block would do the same, but try/finally keeps the existing comment and assignment exactly where they are. The function still returns true after a successful load and false when the file is missing.

Other files change alongside this one. A data loader no longer requires its path to exist when the data comes from a TextAsset. There is also a new test. I'll make sure the test harness writes GOG save files in the format this binder accepts.

The test should start from a GOG file where every achievement except ACH_KILL_1K_PEOPLE and ACH_COMPLETE_ALL_ACHIEVEMENTS is completed, with kills at 999. It should perform one kill and assert that ACH_COMPLETE_ALL_ACHIEVEMENTS is marked completed in the file that is read back. That pins down the 25 threshold end to end. A similar test could confirm that hiding a 30th body unlocks Garbage Collector and a 29th does not. For the file handle, a test could write garbage to the save file, call the loader, expect the exception, and then check that the file can be opened for writing again.